Filtering the case document grid by date throws an exception when a row's date cell is empty or holds a value that is not a DateTime. Such rows should simply be left out of the filtered result, the way the Contains filter already handles them, instead of crashing the grid.

In MeetsCriteria, after taking the filter value as a DateTime dt, the Equals, NotEquals and other comparison branches cast row.Cells[base.Column].Value straight to DateTime and compare the dates with times dropped. A null or non-date cell makes that cast throw. The existing comment even admits this and contrasts it with the Contains branch, which tolerates such values. The cause is a missing type check on the cell rather than anything in the comparison logic.

I will put one type check on the cell value right after dt is read, returning false when it is not a DateTime. That covers every operator at once, rather than wrapping each cast in its own try or as-check. Excluding the row matches the Contains behaviour. It also means NotEquals leaves out blank rows rather than counting them as "not equal", which I accept for consistency. The comment above the casts needs updating to say they now rely on this check. Tests should cover a null cell and a string cell under Equals and NotEquals, asserting false with no exception. A DateTime cell should still match on the same day.